The CameraCtrl component has small style inconsistencies that make it noisier to read and maintain. Some Unity types are fully qualified with UnityEngine even though the namespace is already in use elsewhere in the file. One call carries a redundant `this.`. A boolean condition in UpdateRefresh uses the non-short-circuit `&` operator where logical AND is meant. A region with the placeholder name "something" wraps a few unrelated members. I want these tidied so the file reads consistently, with no change to runtime behaviour. That should make future reviews of this large camera controller easier.

The file mixes styles. In the AOD setup, `UnityEngine.Screen.width` sits beside a bare `Screen.height` in the same expression. The ambient colour capture reads `UnityEngine.RenderSettings.ambientSkyColor`, `ambientEquatorColor` and `ambientGroundColor` fully qualified. Since `Screen.height` already resolves unqualified, the prefix adds nothing there. I still need to confirm that no local type named `RenderSettings` would shadow Unity's before I drop that prefix. The speed option handler calls `this.SpeedChange(...)`, which is inconsistent with the other calls. UpdateRefresh tests `(OnDemandRendering.renderFrameInterval > 1) & (isNotLand)`. With two bools, `&` gives the same result as `&&`, but it reads like a bitwise mistake and always evaluates both sides.

I'll remove the redundant qualifiers and the `this.`, and switch the condition to `&&` with the extra parentheses around `isNotLand` dropped. Both operands are a comparison and a local bool with no side effects, so short-circuiting changes nothing in behaviour. I'll also delete the `#region something` / `#endregion` pair around SunSet, swapSun and AOD2Land. The name says nothing, and regions are purely editor folding, so this affects nothing at compile time. The descriptively named region that follows stays as it is. I won't rename members or restructure logic here, because that would turn a cosmetic cleanup into a behavioural one.

Nothing outside this file needs to change. For verification, the project should compile cleanly, since that is the only real risk from name resolution. A quick check that UpdateRefresh still resets `renderFrameInterval` to 1 and sets `goSlowTimer` to 1.5 when the interval is above 1 and `rt < 1` would pin down that the operator swap is neutral.